Several local and field names in this LuaFramework manager class describe their contents wrongly, which makes the code hard to follow. The cached top-layer transform is called `canvas3trans`, yet it holds the "Canvas2" object. `IsMe` stores the player's own name in a variable called a key. The server-time calculation calls an elapsed offset "now". These names should say what each value actually is, with no change in behaviour.

The top-layer property lazily caches `Util.Get<Transform>(GUIRoot, "Canvas2")` into a private field named `canvas3trans`. That name suggests a third canvas and contradicts the lookup string, so I'm renaming the field to `toplayertrans`. The field is touched in three places in this class: the declaration, the getter, and the reset block that nulls it alongside `up`, `down` and `UIParent`. All three must be updated together, or the class will not compile. Because the field is private, nothing outside the class can depend on it. I'm leaving the lookup string "Canvas2" alone, since renaming the scene object would be a separate, riskier change.

In `IsMe`, `strKey` really holds `UserHash["name"]`, the local player's name, so `strMyName` fits better. In `GetCurServerTime`, `NowTime` is the unscaled milliseconds elapsed since `GameTime`, which is then added to `SystemTime`. `ElapsedTime` describes that correctly. All of these are locals or private members, so the change is purely cosmetic. Existing behaviour should stay identical: the same transform is returned and reset, name comparison works as before, and the returned server time is unchanged.